A fast double tap on the lobby's Challenge button can start two scene loads in one frame. Afterwards the game should end up in ChallengeMode once, with no load left pending, so the scene loader stays usable. Claiming the welcome-gift post should also leave no load pending.

Today the lobby test reaches ChallengeMode through a single player.Do("Lobby.ChallengeClicked"), so a repeated tap is never tried. On a real device, two taps can land in one frame before the first load begins. My guess is that the second call queues another load, or leaves SceneMng's loading state set, so IsLoading stays true and later navigation could be blocked. I still need to check how SceneMng tracks a pending load and where it clears it, because that is where the guard belongs. It is better there than in a one-off flag on Lobby, since the post-claim flow and the settings save go through the same loader.

For the test, I find the Lobby with FindObjectOfType and call ChallengeClicked twice back to back, the same as a double tap. Then I call player.Settle() and check that loadedLevelName is "ChallengeMode", that SceneMng.Instance.IsLoading is false, and that Fundage is still 530, so the entry was charged at most once. After the post is shown and again after it is confirmed, I check that IsLoading is false, so that path leaves no load pending either.